Several test classes each keep their own copy of the code that switches to a view and the code that dresses the model with an empty ChangeCloth. The copies differ in small ways, such as frame stepping and built-in asserts. One shared version is wanted, so tests stay consistent and easier to change.

Today TouchTests carries an internal Wear(sex, clothsName) and a private Scene. The scene-change tests have their own ChangeScene and a parameterless Wear. That Wear does not step the engine and asserts a single ChangeClothFinishFromUnity3D call inside the helper. The AR tests' EnterAr inlines both steps and steps 40 frames after ChangeCloth. The Player helper class already offers Folder() and Calls(), so it is the natural home for a public Scene(name) and a Wear(sex = "Female", clothsName = "all"). Both will do ChangeScene or ChangeCloth and then step two frames.

The catch is keeping behaviour the same at each call site. EnterAr now needs Wear plus Engine.Step(38) to keep its 40 frames. The scene-change test that relied on Wear's built-in Single assertion probably has to state that assertion itself. Every caller switches to Player.Scene and Player.Wear, and the local copies go. The touch test file's System.IO import goes with them, since nothing there uses it any more.